The bounded parallel task runner can hang or report wrong counts. If a queued work delegate throws synchronously, its slot is never released and waiters never finish. Clearing pending work also leaves the queued counter inflated. Both cases should keep counters accurate and let completion proceed.

Right now the pump loop raises _runningTasksCount and then calls _tasksQueue.Dequeue()() inline, chaining OnTaskCompleted through ContinueWith on TaskScheduler.Default. If the delegate throws before it returns a Task, the exception escapes the loop. No continuation is attached, so the running count stays raised for good, and anything waiting on completion probably stalls. My fix is to dequeue first, call the delegate inside a try/catch, and turn a synchronous throw into Task.FromException. The faulted task then takes the same continuation path and OnTaskCompleted releases the slot as normal. I prefer this to undoing the counter inside the catch because it keeps the accounting in one place.

In the cancel path, the queue is cleared but _queuedTasksCount is not reduced. I subtract _tasksQueue.Count before Clear, since running items still decrement through their completions. Tests should cover a delegate that throws synchronously, checking that the slot is freed and the fault is observed, and cancelling with pending items, checking the counters return to zero.